The dead stock report goes wrong when a product has stock but no buying price, as with a product pulled from the server without one. That product should still be listed as dead stock, with a tied-up cost of zero.

The dead stock query computes the money tied up in each product as p.stock * p.buying_price. In SQL, a NULL buying_price makes that product NULL. Products created on the till probably always carry a price. Products that arrive through a sync pull page can lack one, and those rows still pass the filter: stock above zero, not deleted, and tracking stock. Reading a NULL into the decimal cost value probably fails, or at best shows a blank. The report promises rows ordered from most money tied up to least, with the name breaking ties. A NULL there does not fit that order.

I could drop products with no buying price from the report. But they still sit unsold on the shelf, so hiding them is wrong. I could also patch the value when reading it. That would leave the sort working on a NULL. Wrapping buying_price in COALESCE(…, 0) inside the query fixes both the value and its position in the sort. The product's cost becomes zero and it sorts among the other zero-value rows by name. Nothing else needs to change.

The test should apply a pull page for a product with stock 4 and no buying price. It then reopens the dead stock report and checks that the product appears with a CostValue of 0.